The quest condition classes log their completion with calls like Trace.Log((this.Type + " Condition Cumplida")), wrapping the string in a redundant extra pair of parentheses. The same noise appears in the quest template's completion log and in the condition template, where `this` is parenthesised before the `as` cast. It adds nothing and makes the code look like it was produced mechanically rather than written by hand. I want these expressions tidied into their plain form across the quest code, with no change to what gets logged, when it gets logged, or which events fire.

Each QuestCondition subclass (Stars, Money, Levels, Flash, SuperFlash, Hidden, Tile, Hint, Share, Shop, NoHintLevels, 2LanguageLevels, 3LanguageLevels, Play, Rush, HasSwordEquipped, KillEnemies) overrides its validate method. When the condition is met, it logs the type followed by " Condition Cumplida" and returns true. HasSwordEquipped also logs " Condition Des-Cumplida" before returning false. In every case the argument to Trace.Log is the concatenation wrapped in a second, redundant set of parentheses.

The extra parentheses have no semantic effect. A parenthesised expression evaluates to the same string, so the output is identical. The only cost is readability, and because the pattern repeats in every class it adds real visual noise. The base template has the same habit in `_OnConditionCompleted((this) as QuestCondition)` and `_OnConditionDeCompleted((this) as QuestCondition)`, and Quest_Template does it in its "QM: Quest ... Completed!" log.

I'll strip just the outer parentheses and leave everything else alone. I could collapse the repeated logging into a helper on the base class, or switch to string interpolation, but either would go beyond a cleanup and change the shape of the code. This task asks for the plain form only. The message text stays byte-for-byte the same, including the Spanish wording and the leading space, which matters if anyone searches logs for those strings. I also won't touch the surrounding logic. That includes the progress assignments, the comparisons against Parameter1, Tile's extra ParameterBool1 requirement, and Rush's count check on HoraDeNivelesPasados followed by FireOnProgressChange.

For the cast, `this as QuestCondition` parses the same as `(this) as QuestCondition`. `as` binds looser than the primary expression `this`, so removing the parentheses around `this` can't change the meaning. The outer parentheses around the argument in the event invocation were already absent there. It's only the inner ones that go. I need to be careful not to drop parentheses anywhere they affect grouping. In the logs the whole argument is one concatenation, so nothing else is grouped inside.

Beyond this file, the condition template and Quest_Template get the same treatment so the style stays consistent across the quest code. I should probably also search the project for other doubled-paren Trace.Log calls. I'll only touch ones where the outer pair really does wrap the entire argument.

No behavior changes, so there's nothing new to test. Any existing tests that capture Trace output or subscribe to the completed and de-completed events should keep passing unchanged. If I add a check, it should pin two things. First, a satisfied condition still emits exactly "<Type> Condition Cumplida". Second, HasSwordEquipped still emits the " Condition Des-Cumplida" message when ParameterBool1 is false. A compile of the project is the main verification.